The help text for the mortality-table argument shown in Excel's function wizard ("TG05H, TG05F, TG05U, TH0002VIE, … Faire un edit_table(0) pour connaître les tables disponibles") is copied by hand into every function that takes a table: annuities, commutation numbers, death-benefit functions and others. Whenever the list of regulatory tables changes, each copy has to be edited, and they can easily drift apart. Every table argument across the add-in should show the same description, and the text should be maintainable in one place, with no change in how the functions behave.

Today every Excel-exposed function that takes a mortality table repeats the same literal in its ExcelArgument attribute. In this file that happens four times, on the `table` parameter of four annuity-style functions that also take m, e, g and either a rente amount or the x0/x1/x2 age bands. The same literal appears in the commutation functions Dx, Nx, Rx, Sx and Mx, in Ax_, Ax_n and ax, twice in Axy_ for table_x and table_y, and in at least one more function that spells out ExcelDna.Integration.ExcelArgument in full. The text names a handful of tables and then points the user to edit_table(0). It is documentation only and plays no part in the calculation.

The problem is duplication. The table list is regulatory and will grow or change. With one literal per parameter, any update means a search-and-replace across several files, and a missed copy leaves the wizard showing inconsistent help. I want a single source of truth that every table argument refers to.

Attribute arguments in C# must be compile-time constants, so the shared text has to be a `const string`. A `static readonly` field or a property would not compile in an ExcelArgument Description, and neither would building the text at runtime from the list of available tables, even though that would be nicer. I'll put it in a `Const` class in the ActuAddin namespace as REGULATORY_TABLES. The functions live in Actu.Functions, so each file needs `using ActuAddin;`. In this file it goes next to the existing ExcelDna.Integration, Python.Runtime, LicenseManagement and System.Windows.Forms usings. The one file that already writes ExcelDna.Integration.ExcelArgument fully qualified should keep that style and write ActuAddin.Const.REGULATORY_TABLES, without adding a using.

Because the constant is folded into the attribute metadata at compile time, the registered descriptions will be whatever the constant holds at build time. The intent is for the wording to stay what users see now, so I'll probably copy the existing literal verbatim, including its odd double space before "certaine", and leave any rewording for later. One thing to keep in mind: Excel limits how long argument help text can be, so if the list grows later it is probably worth checking that the text still displays fully rather than being cut off. I also need to watch for a clash if any of these files already has another type named Const in scope. That would make the short name ambiguous and force the qualified form.

Nothing else in these signatures changes. Parameter names, types, defaults and order stay as they are, and so do the other descriptions: periodicity, terme échu/échoir, frais de gestion, the x0/x1/x2 band explanations, dur_max_gar, etat_DC. The ExcelFunction attributes with ExplicitRegistration and CATEGORY are also untouched, so registration behaves as before. Beyond the files I'm editing, I still need to search the whole project for remaining copies of the literal, including any table parameters in functions I haven't opened yet, and replace those too. Otherwise the duplication just gets smaller instead of going away.

For verification, the build itself confirms that the constant is usable in attributes and that the usings resolve. A useful test reflects over the public static methods in Actu.Functions, finds every parameter named table, table_x or table_y, and asserts that its ExcelArgumentAttribute.Description equals Const.REGULATORY_TABLES. That pins down consistency and would catch any future function added with a hand-typed copy. A second check asserts that the constant still mentions edit_table(0), so the pointer to the full table list is not lost in a later edit.